The loop that writes a level's spawn points in SaveLevel names its counter `count`. That name hides the class's own `count` field, so the bound has to be written as `this.count`, and a comment is needed to explain why. Each element is held in a variable called `obj`, which says nothing about what it is. I want this loop to read plainly, without the shadowing and the note that excuses it. The file format and the write order must stay exactly as they are.

Right now SaveLevel loops with a local `count` running from 0 up to, but not including, `this.count`. It casts each `objects[count]` to SpawnObject as `obj` and writes its fields in a fixed order. That order is x, y, z, the constant 1f kept for read compatibility, subType, enemyType as an int, spawnRate, enemyCount, enemyRadius, enemyRot, enemyShootRate, enemySize, enemyVel. Nothing here is broken. The local simply shadows the field, and that only stays correct because of the explicit `this.`. Someone who later drops the `this.` would compare the counter with itself and the loop would never run, so nothing would be saved. I'm renaming the index to `i`, which removes the shadowing. The bound stays `this.count`, which is harmless now. The comment about the loop variable no longer applies, so it goes. I'm also renaming `obj` to `spawnPoint` so the casts and writes say what they handle.

This is purely a rename. The loop bound, the casts, and the order and types of every `bw.Write` call stay the same. I'm keeping the comments about subType and the rotation-before-shoot-rate order, because they describe the file layout that OpenLevel relies on. A useful check is to save a level, read it back, and confirm the `.spw` output is byte-identical to what the old loop produced.